Switching data sources on the weekend entries view quickly can start overlapping loads. Whichever finishes last wins, so the grid may show rows for a source that is no longer selected. The loading indicator can also turn off while a newer load is still running. Only the latest selection's results should appear, and the indicator should stay on until that load finishes.

Right now the load method in WeekendEntriesViewModel returns early if SelectedDataSource is null. Otherwise it sets IsLoading, awaits Task.Run over LoadWeekendEntries, and then replaces the bound collection with the rows and day counts it got back. Nothing links a result to the request that started it. If a slow load for an earlier source finishes after a faster one for the current source, it overwrites the newer data. The finally block also clears IsLoading as soon as any load ends. I could cancel the background work with a CancellationToken, but LoadWeekendEntries runs synchronously inside Task.Run, so cancelling it would mean threading a token through that code.

A simpler fix is an integer generation counter. Each load takes the next value before it awaits. After the await, it quits if a newer load has started. The finally block clears IsLoading only when this load is still the latest, and that also covers a stale load that throws. Stale work still runs to completion but is thrown away. The counter is only touched from the continuation context, so it probably needs no locking. A test should start two loads, let the first finish last, and check that the second's rows stay and IsLoading remains true until the second completes.